PlatformGlass, and several other platform and level scripts, are cluttered with redundant casts. Component lookups are wrapped in explicit (bool) conversions before being tested, and Instantiate results are cast to GameObject even where the call already returns that type. The noise makes these scripts harder to read and sits out of step with code nearby that already writes plain `if (GetComponent<...>())`. I want these checks and calls written in the plain, idiomatic form with exactly the same runtime behaviour, so the code is easier to maintain.

In PlatformGlass, both the glow branch and the revert-to-"glass" branch pick the platform shape. Each one checks LongGlassPlatform, ShortGlassPlatform, LongGlassPlatformSided and ShortGlassPlatformSided in that order, and each check is `(bool)this.GetComponent<T>()`. A UnityEngine.Object already converts implicitly to bool, and that conversion does Unity's destroyed-object test. So the explicit cast adds nothing, and dropping it keeps the meaning, including for a component that has been destroyed but not yet collected. The same pattern shows up in PlatformExplode around ExploderPlatform, and Level already writes `if (nextObject.GetComponent<PlatformProperties>())` without a cast, so going bare matches what the project already does.

I could go further and cache each GetComponent result instead of calling it twice, or collapse the four branches behind a shared interface. Either would change structure, not just syntax, and these classes may not share a base type, which I would still need to check. So for now I stay strictly cosmetic and leave the branch order and the colour keys "glassGlow" and "glass" untouched.

Alongside this, Level drops the `(GameObject)` casts on Instantiate, which is fine as long as the arguments are typed as GameObject. I should confirm what FindLevelDataPrefab returns, because if it returns a plain Object the `var` locals would change type and the later `.transform` and `.name` uses would break the build. A few placeholder names in Level become descriptive: tempHI becomes hardcoreRunIndex and posYShift becomes startVelocity. A throwaway `new LevelObjects()` that is immediately overwritten also goes. No test should see any difference; the practical check is that the project compiles and that glass platforms still switch between glow and normal colours.